The character tab currently hands its sub-tabs (inventory, potential, secret arts, collection, info and the others) a reference to itself when initialising them. Sub-tab initialisation should instead receive the shared UI manager, matching how other popups are now wired.

Right now TabNhanVat finishes its child lookup loop and then calls Init(this) on uiHanhTrang, uiTiemNang, uiBiThuat, uiNhanThuat, uiSoSuuTam and uiXemThongTin. That hands every sub-tab the tab object rather than the UI manager. The surrounding work is moving popups onto the UiManager. PopupDoiMk and PopupDoiMKLv2 take a UiManager in Init and close through uiManager.ShowPopupTaiKhoan(). TabTinhNang makes the same swap for its own sub-tabs. So TabNhanVat should pass its uiManager field instead. I keep the calls after the lookup loop, as the existing comment asks, so every field is filled first.

The sub-tab classes' Init signatures probably need to accept UiManager. Any code inside them that reached back into the tab through its getters needs checking. It should go through the manager now, or be rewired. uiManager has to be assigned before this method runs, otherwise the sub-tabs get null. A test should confirm that each sub-tab is given that same, non-null manager instance.